Indexing mail from PST files misses plain messages and sometimes crashes. Right now only items whose message class begins with "IPM.Note." followed by a suffix are treated as mail. Ordinary messages with the bare class "IPM.Note" are skipped, and so are their attachments. Separately, an item that has no sender (drafts, some system-generated items, some appointments) throws a null reference while its index entry is being built. That aborts indexing of the item. Plain notes and their attachments should be indexed, and a missing sender should produce an empty From value instead of a failure.

The mail parsing in ParseProfileMailData checks `GetMessageClass().StartsWith("IPM.Note.", InvariantCultureIgnoreCase)`. The trailing dot means the test only matches subclassed notes such as signed or encrypted variants. It never matches the plain "IPM.Note" class, which most ordinary email items probably carry. The attachment branch has the same prefix test, paired with an "IPM.Post" check. As a result, normal mail and the attachments hanging off it never get an IndexingData entry. Dropping the dot makes the prefix "IPM.Note". That matches both the bare class and every "IPM.Note.*" subclass.

A prefix without the dot would also match any class that merely starts with "IPM.Note" without a dot boundary. An exact-or-dotted comparison would be stricter. I'm staying with StartsWith to keep the style of the neighbouring "IPM.Post" check. I'm accepting that looser match on purpose, since such classes are probably rare and are note-like anyway.

The second problem is GetSender(). Every place that builds a From string calls `GetSender().DisplayName` and `GetSender().Email` directly: mail, attachments, and the appointment block further down. The appointment block also sets CustomData to `GetSender().DisplayName`. When an item has no sender, GetSender() presumably returns null and each of these throws. Widening the mail match will pull more items such as drafts through this path, which makes the crash more likely. So both fixes belong together. In each place I'll use a conditional on `GetSender() == null` that falls back to string.Empty.

I could cache GetSender() in a local once per item rather than calling it three times in every From conditional. That would mean restructuring the object initializers, and I don't know whether GetSender() is cheap or has side effects; that still needs a look. An inline conditional keeps the change minimal and matches the existing style. Empty string, not null, is the fallback, so consumers of From and CustomData keep seeing a string. The Body, Subject, Attachments and To assignments stay as they are.

Tests should pin down four things. An item with message class exactly "IPM.Note" produces a mail IndexingData entry, and its attachments produce attachment entries. An "IPM.Note.SMIME"-style class is still accepted, and so is mixed case such as "ipm.note". A mail item, an attachment-bearing item and an appointment whose sender is null each index without throwing, with From empty and, for the appointment, CustomData empty. Items with a sender should keep the existing "Name <email>" format.